The localized dialog strings in the XML constants can be read before the XML factory is set up. When that happens, the labels get their values too early and startup can fail. Each string should be looked up only when its dialog class is first used, so the localization facade is ready by then.

DialogProperties keeps a private static localizationFacade taken from XmlFactory.Instance.LocalizationFacade. Its public static readonly strings, and those of the nested UserPreferences and AddSchemaNamespaceDialog classes, are filled from that facade by field initializers. None of these classes has an explicit static constructor, so the C# compiler marks them beforefieldinit. That lets the runtime run the type initializer at any point before the first field access, including when it compiles a method that only refers to a field. That can happen before the factory holds a facade.

An empty static constructor in DialogProperties and in each nested class that reads the facade removes beforefieldinit, so initialization happens exactly on first access. I prefer this to lazy properties because callers keep using the same public readonly fields. The same fix goes into CommonDialogProperties and its nested classes. Other nested classes here that read the facade still need a look. A test should reference these constants in a method compiled before the factory is set up, and check that it does not fail and that the values come back localized once the factory is ready.